The test suite can't find the built connector and installer executables. The project folders no longer carry the "001_" and "002_" numeric prefixes, so the paths the tests launch from point at folders that don't exist. The tests need to find and start the Release builds again.

In `Programs`, `Root` is worked out by climbing four levels up from the test assembly's base directory. `Connector` and `Installer` are then built from `Root` plus folder names that still carry the old prefixes, "001_TalvoRa" and "002_DralaTra". Every test that calls `Start` with these paths will fail because the files aren't there. The cleanest fix is to drop the prefixes and point at "TalvoRa/bin/Release/net48" and "DralaTra/bin/Release/net48". The exe file names and the Release/net48 part stay as they are. I'll keep the paths as hardcoded relative paths, as now, and won't try to locate the build output some other way.

Other files probably still use the old folder names and need a look: the solution file, project references, build scripts, and any other test helpers. A useful check is a test that asserts both files exist before any process starts. That way a path problem shows up as a clear failure and not as a confusing process launch error.